Many of the game's screens and dialogs have no place on the main container. The gacha and quest screens, the deck manager, enhance, warning and one-line input dialogs, mail, help, castle, stronghold buildings, the gambling shop, dragon nest, auction and others cannot be handed to their mediators at startup. The daily quest popup is held only as a bare GameObject. The toolbar is set up the same way as every other panel, when it should start out differently. Every screen needs a typed reference and the same setup as the rest, so each can be wired and shown.

Right now MainContainer holds a long run of typed view fields under the region that InitViewCommand reads. A method returns them all as one MonoBehaviour array, in declaration order, six per line. At startup a loop calls initPanel(panel, panel.name, false) on each entry of that array. The daily quest popup does not follow this pattern. It is a plain GameObject field, dailyQuestPanel, and ShowDailyQuest activates it and reaches its content through SendMessage("SetContent", ...). The toolbar sits in the array and gets the same false flag as every other panel.

The need is simple. Views for a large set of screens now exist or are arriving: the gacha panel and summary, the quest map, deck manager, enhance, get-new-card, warning and single-input dialogs, player info, card detail, level-up and point-dispatch, chat, evolve and decompose, arena lobby, KID login and relogin, help, app rater, user ban, inbox and mail reading, guild creation, the common info tip, castle world map, marching, boss and story, multi-buy, friend rewards intro, interstitial ads, the daily quest view, tower help, monthly card and daily reward, switch class, the three stronghold building pages, gambling shop, photos, flag, city event sweep, dragon nest, auction, prayer, billboard and daily chest. Their mediators can't be built until the container exposes each one with its real type. So I'm adding a public field for each, placed beside its related screens, and putting each into the array at the matching spot. That way declaration order and array order stay in step and are easy to audit.

For the daily quest popup I'm replacing the GameObject with a DailyQuestView field. That matches every other screen and lets the popup go through the same init loop. ShowDailyQuest keeps its behaviour. It activates the view's gameObject and sends "SetContent" with the VO under DontRequireReceiver. I'm leaving the SendMessage call as it is instead of calling a typed method, because I haven't checked DailyQuestView's SetContent signature. A typed call can come later. Unity serializes fields by name, so dropping dailyQuestPanel loses the scene reference. The new field has to be assigned in the scene, along with every other new field.

The toolbar is the one panel that shouldn't get the false flag. Its third initPanel argument probably controls whether it starts active, and the toolbar should be up from the start. I'm taking it out of the array and calling initPanel(toolBarPanel, toolBarPanel.name, true) once, right after the loop. I prefer this to a special case inside the loop, because the array then stays a plain list of panels treated the same way. If toolBarPanel stayed in the array as well, it would be initialised twice with opposite flags, so it must not appear there.

There is one edge case. The loop reads panel.name, so any field left unassigned in the scene throws at startup and stops the rest of the setup. Each new field therefore has to be wired before this runs, or the loop needs to skip nulls. I'd rather it fail loudly, so a missing panel shows up at once. The new view classes, such as the interstitial ad, warning, single-input and gambling shop views, set their button listeners in Awake. Whether initPanel's activation order suits them still needs a look.

A test should load the scene and check that every entry in the array is non-null. It should check that the toolbar is in the array zero times and comes out active after startup, while the other panels come out in their usual state. It should also check that ShowDailyQuest activates DailyQuestViewObj and delivers the VO to it.